The test for the receipt shown right after a deposit writes the bill number, deposit id and deposit type into globals by hand. So it never checks that a real deposit passes the right values. The receipt should be checked through the actual deposit flow.

The screen test that covers the receipt shown after a deposit logs in and books. It then assigns intBill_No = "5", intdeposite_id = 7 and DepositType = 1 itself, opens htFrmDepositeViewer and checks that the report selection names bill 5 and id 7. This only shows that the viewer reads those globals. It says nothing about whether taking a deposit fills them in correctly, and that is the part that matters to someone printing a receipt.

The booking test that makes the deposit already leaves an htFrmDepositeViewer open. At present it only asserts that one exists. I will take the last open viewer there, click btnShow, and assert that the selection is {Command.bill_no}=1 and {Command.id}=1, meaning this bill and the deposit's head 1 row. Once that check is in place, the hand-fed screen test adds nothing, so I am dropping it rather than keeping two weaker copies. DepositeForwordShowsTheTotalDepositReport stays where it is.